The license document no longer builds against the reworked license class. That class has renamed its XML load and save, string serialization and assembly-matching members, and it now describes serialization with a save-options enumeration instead of the old XML context type. The document still uses the old names and passes a bare 0 wherever a context is expected, which is hard to read and no longer compiles. The document should use the new members, and its public Save and ToXml overloads should take a SaveOptions value. The payload license should be frozen against edits when it is assigned, without setting any other flag.

The document class talks to ActivationLicense in several places. It loads each license from the reader with ReadXml. It writes licenses and the payload with WriteXml, passing 0 as the context. It clones by round-tripping through SaveToString and LoadFromString. It filters licenses per assembly with IsAssemblyAllowed. When the payload property is assigned, it calls SetIsTrial(true) on the new value. The serialization path, made up of SaveToPath, WriteToStream, Save and ToXml, is typed on IXmlContext. Most callers pass a literal 0, and only the parameterless ToXml passes IXmlContext.Latest. I am not sure what a 0 means for a parameter of that type, and nothing at the call sites explains it.

The license class now exposes LoadFromXml, SerializeToString, IsAssemblyTrusted and SetReadOnly, and it takes a SaveOptions value when writing. So this file has to follow. Every call site needs the new member names, and every context parameter and argument needs to move to SaveOptions. I will make all the former defaults explicit as SaveOptions.Full. That covers the plain Save overloads, SaveStream, both SaveToPath calls in the store routine, and the WriteXml calls for licenses and the payload. I choose Full because ToXml already used the "latest, everything" context, and the other call sites used the default value. One explicit named value says the same thing more clearly than a magic zero. I still need to check that SaveOptions.Full really matches what 0 produced before, so that output does not change.

The payload setter is the one place where meaning changes, not just a name. It used to set a trial marker on the assigned license. What the document actually needs is to stop the payload from being edited once it is attached, so SetReadOnly(true) is the right call. The null guard stays as it is, and so does the later block that runs when payload is not null. I will not add any other flag there.

Public signatures change too. Save(string, bool, SaveOptions) and ToXml(SaveOptions) are public, although one is marked Advanced and the other Never for the editor. Any outside caller that passed an IXmlContext or a literal 0 will break. I need to search the project for those callers and update them, along with the other writers that take a context. SaveToPath is internal, so its callers sit inside the assembly and are easier to find.

Two edge cases need care. The payload reader still passes a fresh 32-byte buffer to the load call, and the license readers pass null. I keep those arguments exactly as they are, because only the method name changes. Cloning now depends on SerializeToString and LoadFromString being exact inverses. If SerializeToString uses different defaults from the old SaveToString, clones could quietly lose data. I also want to confirm that IsAssemblyTrusted has the same matching semantics as IsAssemblyAllowed for the assembly-name argument, since the filter loop relies on it.

For tests, I want a round trip through ToXml() and loading back. The test should check that every license and the payload survive. It should also compare the output with what Save(fileName) writes, to confirm that both go through the same Full options. A clone test should check that each copied license serializes to the same string as its source. A payload test should assign a license and then check that it reports read-only. Finally, the per-assembly filter should return the same set as before for a known assembly name.